The sign-in result type cannot hold everything the sign-in server's replies carry. There is no role, no validity flag, and no way to read a reply's message under the name the server uses. The new client needs these to report refusals and successes to the login form and to the checks that rely on the result.

AuthResult today carries a Status, an ErrorMessage, account and CAD expiry dates, a creation date, MaxMachines and the Machines list. It has nothing for the role the server assigns or for a plain valid/invalid answer. The server's replies call their text "message", not ErrorMessage. I add Role and IsValid as fields. Message becomes a property that reads and writes ErrorMessage, so there is one piece of text and the two names can never disagree. I also add Ok() for a bare success, with Status Ok and IsValid true. The existing factories leave IsValid false, so I still need to check any caller that reads IsValid on their results.

FromJson deserializes straight into the class with Newtonsoft, on the assumption that the reply's field names match this class's. A blank or malformed reply probably gives null or throws, so the client has to handle that. Tests should pin Ok()'s status and flag, show that Message and ErrorMessage always match, and confirm that FromJson fills Status, Message and Role from a sample reply.